The data-source page test copies the sample DataSourceCollection.xml into the run folder under both a backslash path and a separator-joined path, because off Windows these are normally two different files. When an IO mapping layer makes both paths point at the same file, the test fails while copying the fixture. It should work in all three settings: Windows, plain non-Windows, and non-Windows with mapping.

Right now I build both full paths, drop exact string duplicates with Distinct, keep only those where File.Exists is false, and only then copy. Existence is checked once, before any copy runs. Under IO mapping the two strings differ, so Distinct keeps both. Both are missing at check time, so both get copied. The first File.Copy creates the file the second one targets, and the second call has no overwrite flag, so it probably throws. Comparing strings can't detect that two paths are the same file, so filtering up front can't fix this.

So I'll check each path inside the loop, right before copying it. The check then sees what the earlier iteration just wrote. I'll add a path to a List<string> only when this test actually created it. On Windows the two forms resolve to one file, and the second is skipped because it now exists. A file that was already there before the test stays untouched and is never recorded. The finally block probably removes what's in configs, so I need to confirm it still only deletes files the test made. A check should confirm the test passes whether the paths map to one file or to two, and leaves pre-existing configs in place.